The B1 connection business code no longer compiles: the shared enums have been renamed, so ServerStatus.Running and ExecutionStatus.Successful are gone. The code needs to build again and behave as before, picking only live B1 connections and recording a successful task run correctly.

This code filters the result of AgentController.Current.GetAllB1ConnectionEntity() down to connections whose ServerStatus is Running. Later, after a task finishes without error, it sets task.LastExecutionStatus to ExecutionStatus.Successful. The enums have been renamed across the agent. Other task code already uses ExecutionStatus.Succeeded, ExecutionModeType.ManualOnly and new ResultStatus names, so the old members no longer exist and this file breaks the build. The fix is to swap in ServerStatus.Online and ExecutionStatus.Succeeded. I keep the filter and the assignment exactly as they are. I don't want to add compatibility aliases in the enums, because the other callers have already moved to the new names.

One thing to confirm is that Online really means the same thing Running did. That matters most if the enum values are stored or sent over WCF, where the numbers would have to stay stable. Other files probably still use the old names and need a search. A test should check that only Online connections are returned and that a successful run leaves LastExecutionStatus at Succeeded.